Several methods in the Castle code store a result in a local variable only to return it on the very next line, and one constructor keeps a local it never uses. Static analysis flags these, and they add noise. The code should return values directly, with behaviour unchanged.

In this file, the static factory that builds a cmEvent assigns the new object to a local named ev and then returns it. ToString does the same thing: it builds the comma-separated line from eTime formatted "yyyy-MM-dd HH:mm:ss", ePriority, eClass, eType, eID, eValue and eDescription, stores it in outString, and returns that. Neither local is used for anything else. The fix is to return each expression directly. The constructor arguments, including DateTime.Now and access, stay the same, and so does the concatenation order, so both the object produced and the string format are unchanged. I leave the concatenation alone rather than switching it to string.Format or a builder, because that would widen the change and risk subtle differences in formatting.

The same pattern shows up in several GetBytes helpers and in the CoroutineAgent_Unity factory, so I clean those up together. In the writer constructor, SessionLogManager.get() is assigned to a local that is never read. I keep the call, since it probably has initialization side effects, and drop only the local. Existing tests on the ToString output and on event creation should keep passing exactly as they do now.